The same "try to build a fixed handle around a plug shape's grip, and hide the ball grip if it works" logic is currently written out three times: in the plug's own setup, in the bulb, and in the signal cable. Each copy repeats the shape's grip position, radius and half-length. I want one shared way to do this so the three cannot drift apart. Behaviour should stay exactly as it is today.

Right now the Plug constructor calls Handles.Fixed with the shape's gripAt, Vector3.forward, Vector3.up, gripRadius and gripHalf. If that returns non-null, it calls shell.HideBallGrip. Otherwise it falls back to OldGrip. Bulb and SignalCable repeat the same Handles.Fixed call with PlugShape.Power and PlugShape.Signal. They keep the resulting bool as "widened" and pass it into the Plug they build. If one copy ever changes its axes or forgets to hide the ball grip, one item will grab differently from the others.

I'll put a public static helper on Plug, since the logic is about a plug shape's grip. It takes the body, the shell, the frame, the shape and the collider list. It makes the fixed handle, hides the ball grip on success, and returns whether it worked. Returning a bool rather than the handle fits every caller: the Plug constructor uses it to decide whether to build OldGrip, and Bulb and SignalCable only pass widened on. I'm not folding the OldGrip fallback into the helper, because Bulb and SignalCable don't make that grip themselves. The order stays the same everywhere: the ball grip is hidden only after a handle exists. A test should check that a successful handle hides the ball grip, and that a failure leaves the ball grip showing and, in Plug, still produces the old grip.